The shape cache's method names make the dialog code hard to read. The same lookup appears as `GetInfo2` in the shape list and as `GetShapeInfo` in the factory. `Add`, `Get` and `Remove` don't say that they deal with custom entries or look up by id. `GetOriginal` doesn't say it returns the non-custom base entry.

The cache methods should get clear, consistent names that say what each one does. Every caller in the shape-editing dialog should use them. What the dialog does (listing, previewing, editing, resetting and saving shape entries) must stay exactly as it is.

The dialog works against `VisioSession.ShapeCache` in several places:

- It fills the list by resolving each non-background shape with `GetInfo2(sp, false, false)`.
- It stores new or edited custom entries with `Add`.
- It reads the cached entry for a list item with `Get(item.Id)` in the preview, in the edit path and in the reset path.
- It drops custom entries marked as removed with `Remove` when OK is pressed.
- In the reset path it fetches the non-custom model with `GetOriginal(item.Id)` so the preview can fall back to it.

None of these names says what the call really does. Elsewhere the factory resolves shapes through `GetShapeInfo` with the same argument pattern. So one concept seems to go by two names, and a reader has to check whether `GetInfo2` and `GetShapeInfo` differ at all.

I'm renaming rather than wrapping, because wrappers would keep both vocabularies alive and add to the confusion:

- The resolving call becomes `ResolveShape`, used by both the dialog and the factory. Before folding `GetInfo2` and `GetShapeInfo` into one name, I still need to confirm in the cache class that they really are the same operation. If they differ, the merged method has to keep the behaviour each caller relies on.
- `Add` becomes `AddCustomShape` and `Remove` becomes `RemoveCustomShape`. The dialog only passes custom entries: it stores edits as custom copies and removes only entries where `IsCustom` and `IsRemoved` are both set. The names should say so.
- `Get` becomes `FindShapeById`.
- `GetOriginal` becomes `FindBaseShapeById`, which makes its contrast with the custom lookup clear.

The arguments and the control flow around each call stay the same: the `false, false` flags, the `si != null` check, the `IsCustom` checks, the save on every OK, and the `HasModel` check on the base entry. That way the rename can't change behaviour. I won't change the null handling in the preview or the reset path. A rename is the wrong place to touch semantics, and those paths should read the same as before.

Other parts of the tree are being renamed at the same time: the factory's working-place maker, the layout call, the bounding-box and texture methods, and the scene collection type. The cache class itself has to take on the new method names. I also need to search the whole project for any other caller of the old names, so nothing is left pointing at a method that no longer exists.

A test should check that the dialog behaves as before:

- Listing shapes from a normal page resolves and shows them, and background pages stay out.
- Editing a non-custom entry stores a custom copy that the preview then picks up by id.
- Marking a custom entry removed keeps it in the cache until OK, then drops it.
- Resetting shows the base entry's model.
- The factory resolves working-place parts and standalone shapes just as it did before.